Every time the info screen captures a new label texture (money, money in black, level, vehicle, depot), the previous texture for that slot is kept in memory. Repeated captures make memory grow steadily. Only the latest texture per slot should stay alive.

Right now the capture code builds a fresh Texture2D, ekrBoy, fills it with SetPixels and Apply, and stores it in one of the guiScrD fields depending on islem: "para", "parasiyah", "seviye", "tasit" or "depo". It never releases the texture that field held before. Unity textures are native objects, so dropping the C# reference does not free them. Each recapture therefore leaks one texture. The "para" case chains into "parasiyah", so it leaks two.

I will Destroy the old field value just before assigning the new texture, in each branch. Destroy on a null reference should be harmless, which covers the first capture when the slot is still empty. Something else may still hold the old texture, for example a GUI element or material. Those callers need a look, because after this they would point at a destroyed object. A test should capture the same slot repeatedly and check that the number of live Texture2D objects stays flat and that the field still shows the newest image.